The test fixture `ClientFixture` publicly exposes its queue of received chat messages. Tests can reach past `Next` and take items from the queue themselves, which can make message ordering between tests unpredictable. Messages should be readable only through `Next`, with its timeout behaviour.

Right now `ClientFixture` declares `Received` as a public readonly `BlockingCollection<InChatterMessage>`. The constructor subscribes its `Add` to `ChatMsgCenter.Instance.MessageReceived`, and `Next` does a `TryTake` on it, waiting for the given timespan or ten seconds by default and returning null on timeout. Because the field is public, a test can enumerate the collection or take from it directly. That competes with `Next` and skips its timeout contract. I want the fixture to own the queue, so I'm making it a private field called `received` and changing the subscription and `Next` to use it. I'm not wrapping it in a read-only property, because that would still hand out the mutable collection.

Any test that touches `Received` directly will stop compiling. Those callers still need a look and should move to `Next`. A related test file drops its now-unused `System.Linq` import, probably because it used to query the collection with LINQ. Tests should keep pinning down that `Next` returns messages in arrival order and returns null once the wait expires.